The maintenance screen (Form1) that updates a client's database has almost no automated coverage. Only folder recreation and the IBPT link are tested, and those tests assume a database state they never set up. The screen's real work has no tests at all: creating missing tables with a backup, exporting structure and configuration, fixing columns, int-to-bigint migration, table verification, clearing sales, and the status counters. Table verification also reports tables that are actually in the list as missing. I want those workflows pinned by tests and the verification to name only the tables truly absent.

Right now Form1Tests has two tests. Each takes `Programa.Forms.Form1`, shows it, and disposes it at the end. Neither prepares a database. The first test, on opening, assumes the COMERCIAL connection and its tables are already in whatever state an earlier test left. Opening Form1 evidently does real work against the connected database. The behaviour I want to pin is that opening a COMERCIAL built from part of REFERENCIA reports "Foram criadas 6 novas tabelas!" and fills `lstBanco_Dados`. So any test that shows the form has to recreate and connect COMERCIAL first. I'll put show-the-form behind one small helper and the REFERENCIA-export-then-COMERCIAL setup behind another, because several tests need exactly that sequence.

The verification bug sits in the table check. It calls `lstPasta.FindItemWithText(StrNome, False, 0, True)`, which searches only the first column of each item, and shows "Não achou a tabela ..." whenever that returns Nothing. Probably the names loaded from Tabelas_Banco_Dados.txt are not all in the first column, so a table like tblDadosEmpresa that is in the list still gets reported. Passing True for includeSubItemsInSearch makes the search cover subitems too. Prefix search stays on, so a short name could still match a longer one. I'm leaving that for now, but the test should use names that don't share a prefix. With the change, the only message for a database holding tblDadosEmpresa and tblSobra, against a list holding just tblDadosEmpresa, should be "Não achou a tabela tblSobra".

For the rest I'd rather drive the real buttons through `Tela.Clicar` and check the database and files than call internals. That catches regressions in the click handlers themselves. The tests I need:

- `btnAtualizar` writes exactly one COMERCIAL*.BAK under Atualizacao\Backup and then reports that no new tables were needed.
- Saving the structure writes Tabelas_Banco_Dados.txt matching REFERENCIA's user tables, one CREATE script per table, and one file per column with name, type and size.
- `btnTeste` creates one column and updates one, and the caixa code line appears in `txtScript`.
- Configuration export writes an empty Definicao as ".".
- The bigint migration keeps the row data, adds the new table, and leaves no Temporario_ table after `btnExcluirTemporarias`.

Some cases need care. `btnLimparVendas` asks for confirmation, so I'll run it once with No and once with Yes. No must leave tblProdVendido and tblAberturaCaixa in place, Yes must drop them, and tblDadosEmpresa must survive either way. Configuration import runs asynchronously enough that I need a short wait before reading the database. The status timers I can exercise by setting the private fields `Situacao` and `Buscar_Tabelas` through reflection and invoking `Status_Tick` and `tabelas_Tick`. Then I check that the label reads "Aguardando Comando", then starts with "Aguarde", and that `lbltabelas` goes up by one.

The folder test also needs loosening. It asserts the list is exactly Atualizacao and Fotos. Once other tests write into the root, more folders may exist, so I'll check that both are present rather than that nothing else is. It should also set TextBox1 to the new root only before `Button2`, since `Button1` saves the current layout. I also think the copy of ListadePasta.txt into the startup path isn't needed for `Button2`, but I still need to confirm that. The explicit `form.Dispose()` calls go, consistent across tests, and the `Using` on `Tela` still closes out the windows.

Alongside this, the IBPT/IBGE import from the same form gets its own test class. It covers loading the CSVs once and ending only the process with the matching image name, which keeps Form1Tests focused on maintenance.